In the recursive walker FindStringValue, which collects display texts from configuration objects, the local variable that holds the runtime type of the current object is named `t1`. The name says nothing, and it is used throughout a long method: in the string check, the collection check, the class check with its skip list of type names, and the field and property reflection calls. Anyone reading or changing this method has to keep in mind what `t1` means. I want the variable to have a descriptive name, with no change in behaviour, so the method is easier to follow and maintain.

FindStringValue takes an object, adds it to visitedObjects unless it is a string, and stores obj.GetType() in a local named `t1`. That local then drives every branch. It decides whether the object is a string to add to texts, whether it is assignable to System.Collections.IEnumerable so its elements are walked, and whether it is a class. For classes, it is checked against the names "DynControlInstanceInfo" and "ClassInfo", which are skipped. It is also the source for GetFields and GetProperties with public, non-public, static and instance binding flags. The logic is fine. The only problem is that `t1` carries no meaning, and the comparisons and reflection calls are spread across many lines.

I am renaming it to `objType`, which ties it to the `obj` parameter it comes from. I considered two other ways to remove the local: calling obj.GetType() inline at each use, or using pattern checks such as `obj is string`. Inline calls repeat the same call several times. Pattern checks would change how the tests are written, which goes beyond a rename. A pure rename keeps each condition exactly as it is: exact type equality for string, IsAssignableFrom for IEnumerable, IsClass, and the two Name comparisons.

The variable is local to this method, so no other code has to change. I still need to check that no other use of `t1` remains further down the method, for example in the property loop, and that `objType` does not clash with any existing name in scope. No new test is strictly needed. If there is coverage for this walker, it should still show the same texts collected, duplicates and empty strings still excluded, excluded member names still skipped, and the two named types still not walked.